Several PvP stride screens fail when opened in the test host. The top-ten list and the spending-rank list have no row prefab to clone. The rank screen lacks its two award panels, normal and final. The stride hub lacks its background texture and its attribute panel. These are the things the screens' real scene files would supply, so today the screens either throw or stay empty. Each screen should open with everything its scene holds, so the award reply can show its panel and rows appear.

Today Host adds the screen component to the created object and hands it straight to SceneContent.Fill. Fill covers the screen's own fields and children. It knows nothing of the row prefabs a controller clones, such as PvPTopTenController.m_CellPrefab and PvPStrideRankController.m_cellPrefab. It also misses child panels that carry their own behaviour: the award panels under the rank screen, and BackTex and PvsRoleAttUI on PvPStrideServerController. I keep Fill generic and put this per-screen knowledge in a Scenes.Dress step that Host calls just before Fill. That way Fill still tops up whatever remains, probably only the fields left empty.

Prefabs come from Resources.Load, which most likely returns the same asset on every open. So Dress adds a component such as UIDragObject only when it is missing, and repeated opens do not stack copies. The award cell prefab is trickier. If its m_ItemPrefab is a child of the cell itself, every cloned row would drag that item along. In that case I detach it and point the cell at the ItemCellProto prefab. Once replaced, the parent check fails, so the swap happens only once. Both award panels start inactive. Client.DoUINodeShow now activates nodes by name through Resources.FindObjectsOfTypeAll, which also finds inactive objects. Activation runs PvPstrideRankAwardUI's OnEnable, which subscribes to ConsumeStepInfo. The hub's BackTex gets a UITexture with a fresh material, and PvsRoleAttUI gets its controller, filled.

A test should open each screen twice. After both opens the prefabs should be non-null and carry exactly one UIDragObject. Both award panels should exist, be inactive and have PvPstrideRankAwardUI. Showing a panel by name and then raising ConsumeStepInfo should build one row per band of the step's award list. The hub should have BackTex with a material and a filled attribute panel.